The image helper utilities leak GDI+ resources and can produce images that fail later. Cropping a base64 image leaves both the decoded source and the cropped bitmap undisposed. The resize/cut routine never releases its Graphics object. Loading an image from a file closes the file stream the image still depends on. The base64 decoders close their memory stream immediately, even though GDI+ needs the stream for the image's whole lifetime. In a long-running onsite client this wastes handles and can cause "generic error in GDI+" failures on save. Resource handling should be correct so that returned images stay usable.

Right now CutImage decodes the base64 string with Base64StringToImage, passes the result to Cut, and saves the cropped image to a MemoryStream. Only that MemoryStream is disposed. The decoded source bitmap and the cropped bitmap are left for the finalizer. Inside the cut/resize routine a Graphics is created from the new Bitmap, configured for high-quality interpolation, used for one DrawImage call and then abandoned. Each of these holds native GDI+ handles. Under repeated calls, handle pressure builds up long before the GC reclaims them.

The stream handling has the opposite problem: things are released too early. GDI+ documents that an Image created from a stream keeps reading from that stream, and the stream must stay open for the image's lifetime. The file loader returns Image.FromStream(fs) from inside a using block, so the FileStream closes as soon as the method returns. The two base64 decoders call memStream.Close() right after constructing the Bitmap or Image. Saving or redrawing such an image can then throw.

For the file case I copy the FileStream into a MemoryStream and build the image from that. The file handle is released promptly, and the image keeps a live in-memory backing. The alternative of keeping the FileStream open would lock the file and leave the open handle with the caller. For the base64 decoders I simply stop closing the MemoryStream. A MemoryStream holds no unmanaged resources, so leaving it to the image and GC is harmless. Cloning into a fresh Bitmap would also work, but it costs a full copy and changes the pixel format semantics.

In CutImage I wrap both the source and the cropped image in using blocks. That is safe because only the PNG bytes leave the method. In the resize routine the Graphics goes in a using, but newImage itself is returned, so it must not be disposed. One point to check: Base64StringToImage can return null on decode failure, and Cut would then fail on it. That behaviour is unchanged. Tests should confirm that an image loaded from a file or decoded from base64 can still be saved afterward, that CutImage returns a valid PNG, and that the source file is not locked after loading.